The end-to-end test harness can only start the server one way: through `dotnet` on its build output, with nothing but HOME and TMPDIR set, and it always waits for the HTTP API to answer. That leaves update checks and applying, driver install, the install hooks and the tray without tests. The harness needs to run the program as an installed program runs: through its own executable, with arguments and extra environment. It also has to cover programs that exit or restart instead of serving. These paths run on real user machines and today nothing checks them.

Today the constructor starts `dotnet` with `ServerAssembly` as its only argument. It sets HOME and TMPDIR directly on the ProcessStartInfo, then polls `api/v1/about` for up to 60 seconds and fails with "the program did not answer". Dispose kills the process tree if it is still running, waits for it and deletes the home. That covers a server that comes up and serves. It does not cover the lifecycle paths: command-line hooks that run and exit, an update apply that hands over to Velopack's installer, or a tray and driver install that shell out to external tools.

The first change is to launch the program's own apphost. The executable sits in `ProgramFolder`, next to the dll, and receives `params string[] args`. That matches how an installed copy starts, and it keeps `Environment.ProcessPath` pointing at the program rather than at `dotnet`, which the Velopack locator wants. A new `waitUntilServing` flag lets a test start something that is not expected to answer HTTP. `WaitForExit` asserts that the process ended within the timeout and returns its exit code.

I am replacing the fixed HOME/TMPDIR assignments with an `Environment` dictionary. The constructor fills it before `prepare` runs, and the `prepare` callback can add to it. Its contents are then copied onto the start info. PATH goes in front with the `stubs/pnputil` and `stubs/browser` folders under the solution root, so driver install and opening a browser hit harmless stubs. Finding the solution root was buried inside `ServerAssembly`, so I am pulling it out into a `Root` property that both uses share.

Making the program look installed is the trickiest part. I could add a test-only switch inside the program, but I would rather not put test paths into shipping code. Instead, `LookInstalled` sets `DOTNET_STARTUP_HOOKS` to this test assembly, along with an install folder variable. The hook then runs `VelopackApp` with a `TestVelopackLocator` at version 1.0.0. The `Update` executable in that folder is a small bash script that appends its arguments to `update.log`, so a test can check what the installer was asked to do. `LookInstalled` also writes `UpdateUrl` into the settings, so it must run after the constructor's `WriteSettings`, which it does inside `prepare`. `UseCopyOfProgram` copies the build output under the home, so a test can put files beside the executable without touching the shared bin folder. The apphost needs its execute bit to survive the copy. That probably holds on Linux, where `File.Copy` carries the mode over, but it still needs a look.

Cleanup gets harder once the program can restart itself. The restarted instance has a new process id, inherits our output pipes and can keep running after the test. Dispose therefore walks `/proc` and kills every process whose environment holds `HOME=` this test's home, which is unique per test. It ignores the IO, permission and lookup errors that come from processes ending mid-scan. It then waits at most 10 seconds instead of forever. For the same reason, `WaitForExit` gives the unbounded wait only a short window, since a surviving child may hold the pipe open.

The server also needs a change: it should build and `Start()` the host instead of firing off `RunAsync` with a continuation. That way, failures while starting, such as an unbindable ServiceUrl, reach its catch, and a test can see them in the exit code. The tests should pin down a few things. A feed offering 2.0.0 is listed, and `isUpdatePending` is true. Applying it returns ResetContent, puts the package under `install/packages`, and starts the stub installer with `apply --package`. A feed at the current version offers nothing.